In ImageText, the local list that collects the images for inline sprite inserts is called `sprites`, and the loop variable that walks it is `sprite1`. Those names read as if they were Sprite assets, not Image components. That makes the pivot-correction code at the end of the layout routine hard to follow. The names should say what the values are, and layout behaviour must stay exactly the same.

In the layout routine, every image whose sprite is `spriteInsert` gets a white colour and goes into a list named `sprites`. The other images take the text colour. At the end of the routine, each image in that list is moved by a correction offset. The offset is the centre of its sprite's bounds, min plus half the size on x and y, and it is subtracted from the transform's localPosition so that off-centre pivots still line up. The list holds Image objects, yet code like `sprite1.sprite.bounds` reads as a sprite inside a sprite. That makes this step harder to read than it needs to be.

I'll rename the list to `insertImages` and the loop variable to `insertImage`. That ties them to `spriteInsert` and makes clear they are Image components. Only the names change. The colour choice, the `Count > 0` guard, the offset formula and the subtraction all stay as they are, so output should be identical. I don't expect a behavioural test. A quick check that insert sprites with off-centre pivots still land where they did before is enough. The same kind of cleanup is going on in other classes, such as ScoreUI's digit variable and Map's wall-density value. The edits here stay inside this one method.